The data analysis view model has three robustness problems. Each time a report URL is loaded, the previous WebBrowser control stays undisposed and leaks. The query path crashes when no global query setting is returned. A blank (non-null) file name on the selected menu item is not treated as missing.

Right now the navigation routine builds a new WebBrowser, turns off script errors, navigates it and assigns it to WbBrower. The instance that was in _wbBrower is simply replaced and never disposed, so every navigation leaves an ActiveX browser behind. I want to keep a reference to the old one, assign the new one first so the binding moves over, and only then dispose the old one. Disposing it before the swap could tear down a control the view is still displaying. The null-conditional covers the first load, when there is nothing to dispose yet.

In the query method, GetGblAnalysisQuerySetting() is iterated with foreach straight away. If it returns null, that throws. I'll return early instead.

For the file name, the fallback to GetSelectedAnalysisSetting only triggers on null today. An empty or whitespace FileName should fall back the same way, so I'll use string.IsNullOrWhiteSpace.

Tests should cover three things: repeated navigation disposes the prior browser, a null settings list doesn't throw, and a blank FileName picks up the setting's file.